The character script, like several other scripts in the game, is full of old-style component handling and needless casts. AudioSources are created with AddComponent(typeof(...)) and then cast. Components are fetched with GetComponent(typeof(...)) and cast. The timescale is cast to double, the random range bound is cast to float, and Unity objects are cast to bool. All of this is noisy and hard to read. We want these scripts rewritten in plain, idiomatic Unity C#, with no change at all to gameplay or audio, so the code is easier to maintain.

The character script sets up two optional AudioSources in its startup code. It uses the non-generic AddComponent with typeof(AudioSource) and casts the result. Update does the same for the CharacterController and for the skeleton and zombie components on each entry in targets. There are also scattered explicit casts: Time.timeScale is cast to double before comparing with 0.1, the Random.Range lower bound is written as (float)0, and the sonicBoom fields are cast to bool before Play. None of these casts changes behaviour. They are just clutter, and they make simple logic look more involved than it is.

The fix I want is to use the generic AddComponent<T> and GetComponent<T> everywhere. They return the typed component directly, so the casts go away and a wrong type becomes a compile error instead of a runtime cast failure. I could have kept the typeof calls and swapped the cast for "as", but that still goes through the untyped API and hides the intent. The generic overloads are the normal Unity idiom, and they are already available here.

For the small casts, I need to be sure each removal keeps the semantics. Comparing a float timeScale with the double literal 0.1 still promotes to double implicitly, so the pause check behaves as before. Writing 0f for the lower bound keeps the float overload of Random.Range, which returns a float. An int 0 would still select the float overload, because the upper bound 1.0f is a float, so the f suffix only makes the intent explicit. Unity objects already convert implicitly to bool through UnityEngine.Object's operator, which also covers destroyed objects. So "if (this.sonicBoom)" behaves exactly like the explicit (bool) cast, and an unset clip still plays nothing.

The same cleanup belongs in the other scripts that follow this pattern. SmoothFollow and Merchant0 have their AudioSource creation. zombie has GetComponent calls and many (int)0 comparisons against int fields. The two chest animation scripts compare opened, bones and timeToOpen against (int)0. In zombie, the CrossFade calls pass (int)0 as the fade length. Plain 0 there still converts implicitly to the float parameter, so the overload chosen stays the same. I'll keep the edits mechanical and leave logic, thresholds and comments as they are.

Automated coverage is thin for code like this, so a test should mainly confirm that behaviour is unchanged. The character still gets at most two extra AudioSources, and only when the clips are assigned. Update returns early when timeScale is below 0.1 or health is below 2. Hits are registered within 0.4 for skeletons and 0.5 for zombies. The attack sound split still favours the second clip when the random value is at most 0.7. The build should compile cleanly, and a quick play-through should show no change in audio or combat.